The test helper for driving the nurse assessment page can't yet exercise its repeating grids: the pain rows and the nursing notes. Their inputs carry generated names with container prefixes, rows are added or edited by clicking image buttons, and failures come back only as a script popup. Tests need to find those fields by the end of their name, post clicks on the image buttons, and read the warning text, so that adding, editing, deleting and validating rows can be checked end to end.

The Site class can already open and post a page, read one input's value by name, pull an attribute out of a tag and run SQL. That covers fixed controls like txtchiefCompl. Grid rows are different. Each row's controls get a long prefixed name that only ends in something stable, such as $txt_Location or $hdnNRDesc. Grids also repeat, so a test needs every match in page order, not just the first.

I'll add Names, which scans input, textarea and select tags whose name attribute ends with the given text and returns the full names. That lets a test post to the real generated name. I'll also add Values, which does the same for inputs and returns their value attributes, so a test can assert a whole column of hidden fields at once. The suffix goes through Regex.Escape because it contains $. Posted builds the form dictionary from name/value pairs. When the count is odd, the last item is treated as an image button and gets name.x and name.y set to 5, which is what a browser sends when that button is clicked. Warning returns the trimmed text of the last ShowError('kind','text') call in the HTML, or an empty string if there is none. The last one matters because earlier calls may exist in the page.

The tests should check rows added in order, an edit loading its row back, a delete removing the right index, and each blank field producing its own warning message.